Closing the main window does not wait for the USB connection to finish closing. The window is gone and being torn down while the shutdown work is still running, so cleanup can run against a form that is already closed or disposed. Separately, the log-loading routine that takes an optional progress callback throws when no callback is given, instead of just skipping the progress updates. The window should stay open (hidden) until the connection is closed and cleanup is done, then close once. Loading logs should work without a callback.

FormMain_FormClosing is an async void handler. It hides the form, suspends layout, then awaits ForceCloseConnectionAsync and later runs more cleanup that ends in Dispose(true). WinForms only looks at FormClosingEventArgs when the handler first returns, and that happens at the first await. So the close goes ahead right away and the rest of the handler runs later, against a form that is closing or already disposed. My fix is to cancel the first close (e.Cancel = true), run the async cleanup, set a _closeCleanupDone flag, and call Close() again. On that second pass the handler sees the flag and returns without cancelling, so the close completes once. I prefer this to blocking on the task, which would risk a deadlock on the UI thread. Hide() still runs first, so the user still sees the window vanish at once.

The second issue is the progress calls written as await action?.UpdateProgressBar(...). When action is null, the ?. yields a null Task, and awaiting null throws a NullReferenceException. Inside the per-file tasks that exception would probably come back out of the WhenAll. An explicit null check before each await fixes this. I apply it at all three call sites, the two inside the per-file work and the final increment of 10.

A test should close the form with a connection close that completes late. It should check that the form stays open until cleanup finishes, then closes exactly once, and that the cleanup does not run a second time. Another test should run log loading with a null action and check that it returns its result without throwing.